In the FlexCel.XlsAdapter namespace, the abstract visitor's CharSetMask case and its CtorNullStore method refer to JsonController without qualification. Everywhere else in the same dispatch, core types are written as FlexCel.Core.X. The bare name can be ambiguous or resolve to the wrong type. CtorNullStore should explicitly take the FlexCel.Core type, so the class compiles reliably and means what it should.

The dispatch switch casts Node to a type for each case and forwards it to an abstract handler. The other cases I can see already use fully qualified names: FlexCel.Core.HttpEndSend for Activate and FlexCel.Core.ConsoleMain for IsDefaultValue. The CharSetMask case casts to the bare JsonController, and the abstract CtorNullStore signature uses the bare name too. Inside FlexCel.XlsAdapter that name probably resolves to, or clashes with, some other JsonController. So the cast and the parameter may not point at the core type the node actually is.

I'll qualify both places as FlexCel.Core.JsonController. Both must change together, or the cast won't match the parameter. I could add a using alias instead, but that would break from the explicit style the neighbouring cases use. Concrete overrides of CtorNullStore need checking: any that wrote the bare name must now match the qualified signature. A test should send a CharSetMask node through the switch and confirm that CtorNullStore receives it as the core JsonController.